The MPC online parameter pages no longer build against the current DTM manager and Fdt libraries. Those libraries renamed the Modbus action identifiers, the cancellable request values, the text box types and the named parameters of RefreshControlData. This page and its siblings still use the old names, so zeroing pressure, setting and removing write protection, and the cyclic device refresh do not compile. The pages should build again and behave exactly as before.

This page wires three command handlers to SendActionMessage. They pass ModbusActions.ZeroingPressureAction, WriteProtect and RemoveWriteProtect, and those names are now ZeroingPressure, SetWP and RemoveWP. The cyclic timer callback calls RefreshControlData with named arguments action:, input: and handler:, and with CancellableUiRequest.RefreshDone. The method now takes cancellable:, predicate: and dtmResponseCallback:, and CancellableUiRequest.Cancellable is the value for a cancellable cyclic read. The Fdt namespace probably now holds one of these types, so I add a using Fdt alongside Fdt.Dtm.

I keep the named-argument form here rather than switching to positional arguments, which some sibling pages use. Named arguments make a wrong mapping fail at compile time instead of silently reordering, and the diff stays small. The predicate and CyclicReadMessageHandler stay as they are, so only controls marked Refreshing are read and the one-shot timer is re-armed the same way. The same renames hit sibling MPC and PEM pages: the Message, Cyclic and RefreshDone request values, TextBoxType.SignedFloat becoming Float and Display becoming ReadOnly, and a chart field becoming the ChartComponent property. All of those pages need updating together. One thing still needs a look: whether RefreshDone, Message and Cyclic all map to Cancellable in meaning. A test should confirm that each command sends the intended action and that the cyclic read still targets only controls marked Refreshing.